Each time the DynamicPropertyGrid's parameters are set with UserGroups or UserSort enabled, another group-by-Group or sort-by-Order descriptor is appended to the grid state. Repeated parameter updates stack duplicate grouping and sorting. They should apply at most once per member, so the grid stays stable across re-renders.

Right now the parameter-handling code adds to state.GroupDescriptors and state.SortDescriptors instead of replacing them. The comment even says so: each parameter set appends another group descriptor. Blazor can call the parameter path many times over a component's life, so every pass with UserGroups or UserSort true adds one more GroupDescriptor on IPropertyGridProperty.Group or one more SortDescriptor on IPropertyGridProperty.Order. That nests identical groups and repeats sorts.

I don't want to clear the collections, because they may hold descriptors the user added interactively or from elsewhere. So I'll keep the additive behaviour and only add a descriptor when none with the same Member exists already. Checking by Member, and not by object reference, covers descriptors that were rebuilt from a restored state. The stateChanged flag should then only flip when something is actually added. Tests should pin down three things. Setting parameters twice leaves exactly one Group descriptor and one Order descriptor. Existing unrelated descriptors survive. A pre-existing Order sort, perhaps with a different direction, is not duplicated or overwritten.